Retrieving a study from the DICOM query screen fails to store a patient who has no birth date. No patient or visit record is created, yet the retrieve still goes ahead, so the images have no visit folder to land in. The results grid also shows a meaningless placeholder date instead of a blank cell when the birth date is missing. Patients without a birth date are common in DICOM data, and the worklist already accepts them. Such patients should be saved with no birth date or age. If a visit still cannot be created, that study should be skipped with a clear log message.

In the retrieve path, all database work sits inside the `!string.IsNullOrEmpty(BirthDate)` block. When a birth date is present, the code parses it and derives an age as a year difference, minus one if the birthday hasn't come yet this year. It then calls `MainForm.AddPatientToDatabase` and, if that returns a positive id, calls `AddPatientDataVisit` to get `visIDfromDB` and `visitfldrPath`. When the birth date is empty, none of this runs. `patIDfromDB` and `visIDfromDB` stay at -1 and `visitfldrPath` stays empty, but execution still reaches the "connecting with server" step. The transfer starts with nowhere to put the images.

My fix is to stop making the birth date a gate for creating the record. I'll declare `bdate` as `DateTime?` and `AgeValue` as `short?` before the block, and fill them only when a birth date exists. The patient and visit inserts then move out of the block and always run. The comment I'll add notes that the worklist already adds patients without a birth date, so this probably brings both paths into line. `AddPatientToDatabase` must accept a nullable age and birth date. I need to check its signature and the column handling underneath it, and adjust them if they are non-nullable. I could have substituted a default date or an age of zero instead, but that would store false data and look like a real newborn or an ancient patient.

Even with the birth date no longer blocking, the patient or visit insert can still fail. Proceeding without a visit folder is the real hazard. So I'll check `visIDfromDB <= 0` after the inserts, log a message, and `continue` to the next study. That assumes this code runs inside a per-study loop; the `continue` statement itself should confirm it. The log text needs a new resource entry, `DicomMWLForm_Unable_to_add_patient_to_database`, added to the resources file.

The grid has a related problem. When the birth date tag is absent, `sId.GetDateTime` probably returns `DateTime.MinValue`, and that renders as a year-one date. If column 3 is later read back as the `BirthDate` string, that junk date would be parsed as a real birth date and give an absurd age. I'll write an empty string when the value equals `DateTime.MinValue`. Then the empty-string check in the retrieve path behaves as intended. I still need to confirm that the retrieve path actually reads `BirthDate` from that column. A malformed, non-empty birth date would still throw from `Convert.ToDateTime`, and I'm leaving that behaviour as it is.

Tests should pin down four things. A study with no birth date shows a blank birth-date cell. Retrieving it creates a patient with null birth date and age, plus a visit with a folder path. A study with a birth date still gets the same computed age, including the birthday-not-yet-reached decrement. And when the visit insert fails, the log message appears and no transfer is attempted for that study.